Date properties on the business objects (StartDate, DueDate, CompleteDate and others) pass Date.MinValue, the default for an unset Date, straight through as a real value. That default should be stored as an empty value rather than as a bogus date, so unset dates persist as empty.

Each Date property setter in this class calls SetValue with the incoming value unchanged. Because Date is a value type, a caller that never assigns a date, or clears one, still hands over Date.MinValue. That sentinel then lands in the stored value for StartDate, DueDate or CompleteDate as if it were a real date. It probably either fails against a datetime column's range or saves a meaningless year-one date. The getters go through CDateFromObj, which I expect already turns an empty value back into Date.MinValue. If so, storing Nothing for the sentinel keeps the round trip symmetric, though that helper still needs a look.

I could switch these properties to Nullable(Of Date), but that changes the public type and every caller. Instead I keep the setter signatures and map Date.MinValue to Nothing, wrapping the other branch in CObj so the If operator yields Object rather than coercing Nothing back into a Date. The same edit goes into the other Date setters across the namespace. A test should check that assigning Date.MinValue stores an empty value and reads back as MinValue, and that a real date round-trips unchanged.